Now that the Fertil app code lives under the Solribex.Maquina.Controladores…Aplicativos.Fertil namespace, short references like Mensagens.ModuloCapacidade… in the Fertil presentation classes can fail to resolve to Solribex.Maquina.Mensagens. The Fertil controllers need to compile and reliably use the machine message types.

ModeloApresentacaoOpcoesControladorFertil declares a factory whose presenter type takes Mensagens.ModuloCapacidade.Aplicativos.Dados.IdentidadeAplicativo. It relies on the partial name Mensagens being found by walking out through the enclosing namespaces. Code such as SelecaoTipoSensorPosicao is moving from FertilApp.ModeloApresentacao into a sub-namespace of this one. Probably some other Mensagens symbol is now found first, either a nearer namespace member or one brought in by a using, so the short name no longer means Solribex.Maquina.Mensagens.

I could fully qualify every use or prefix with global::. Those options touch every reference and make long generic signatures even harder to read. A file-level alias, using Mensagens = Solribex.Maquina.Mensagens, placed after the file-scoped namespace, leaves every existing Mensagens.… reference unchanged. Its precedence is the open question. It should win over names imported by using directives and over outer namespaces. It would not win over a type or namespace declared directly in the Fertil namespace itself, so I still need to check that none exists there. ModeloApresentacaoConfiguracaoFertilHidraulico and ModeloApresentacaoConfiguracaoFertilNenhum get the same alias, and I need to look for other Fertil files that use Mensagens. A clean build is the real check.